Two special-piece combinations misbehave. When a vertical line piece is swapped with a pilot fish (the two-by-two piece) and another vertical piece is hit while the fish is still in the air, that second vertical piece does not clear its own column. Also, swapping a bomb with a line piece shows only the line sweep, with no bomb explosion. Both should behave and look as players expect: the column clears, and the lines and the bomb show together.

In TwotwoPiece.GetDestroyTarget the local `_target` starts as a new Board built at an empty Point. When no branch assigns a real target, that placeholder comes back instead of null, so the null check in DestoryTwoTwo never sees "no target". The fish then fires at a board that is not really part of the grid. My guess is that this phantom board interferes with the next vertical piece's column sweep, but I still need to trace exactly how. Starting `_target` at null and letting the piece fire at nothing is the honest fallback. Adding a second special check elsewhere would only hide the problem. In SpecialEffect2.ShowEffectLineBomb, BombReset turns the bomb group on and the bombs play, but LineReset then runs Reset again and switches every group off. Only the lines stay visible. I will play the bombs after LineReset and turn `bomb` back on there first. That is simpler than changing LineReset, which the other line effects share.

The tests need to pin down both outcomes. On level 21, I make gm[1,3] a vertical piece of colour 3 and swipe it right. I run until the pair's piece leaves the board, check that (7,0) holds "Vg", record column 7 below it, hit (7,0), and assert every recorded piece is gone. On level 22, I swipe (6,0) right, wait for a SpecialEffect2 to appear, and assert that `line` and `bomb` are both active and that `bombs[0]` and `bombs[1]` are playing.